When a feature's selection state changes on the map, only a small fixed square around the envelope's X and Y is redrawn. For larger features, the highlight is added or removed in that patch only, and the rest of the feature keeps its old look until something else repaints. The whole feature should repaint whenever its selection changes.

Both places that flip a feature's IsSelected, the drawn-state branch and the one that sets DrawingFilter.DrawnStates[feature].IsSelected, call Invalidate with an Extent of Envelope.X and Y plus or minus 10. The old comment even says X=500, Y=300 covers only 490..510 by 290..310. That is a 20 by 20 map-unit region tied to one corner or anchor point, so it only covers the feature when the feature is tiny. A polygon or line that spans more than that is only partly repainted. I'll build the extent from Envelope.Minimum and Envelope.Maximum, keeping the 10-unit margin so outlines and symbol strokes at the edges still fall inside the region.

I could invalidate the whole map instead, but that costs a full redraw per feature when many are toggled in a loop. The envelope bounds keep the repaint local. Point features have an envelope with Minimum equal to Maximum, so they still get a 20 by 20 region, as before. Both call sites need the same fix. A test should check that toggling selection on a feature wider than 20 units invalidates an extent covering its full envelope plus 10 on each side.